The mud monster misbehaves around its melt and death. If it melts while standing idle, it switches to the melted walking animation even though it is not moving. After it is killed, the player coming into or leaving its range can still send it walking toward the player or back to its start, which moves a dead body. A melted monster standing still should show a melted idle pose, and a dead one should stay put.

The range check in the update decides between WalkToPlayer and WalkBackToStartingPoint using only the x and y distances to the player, the attacking flag and activated. Nothing looks at healthPoint, so once the monster dies and plays "died", the player moving in or out of range still flips attacking, sets isWalking and changes state. That moves the corpse and may replace the death animation. I'll add healthPoint > 0 to both branches. The else-if mixes && and || without brackets, so I'll wrap the whole existing expression in parentheses before adding the health check. Otherwise it would bind only to the y-distance half. I'm checking health here and not switching activated off on death, because activated may mean something elsewhere that I'd rather not touch.

In the damage handler, the first drop to 5 or below plays the melt sound and calls setWalkingAnimation no matter what state the monster is in. If currentState is Idle, I'll set "melted_idle" on track 0 with looping, and otherwise keep setWalkingAnimation. I still need to check that the "melted_idle" animation exists in the skeleton data. Tests should pin down that a monster shot while idle shows "melted_idle", and that after death, moving the player into range leaves it in "died" and at the same x position.